When a batch of employee photos is uploaded and one file names an employee code that doesn't exist, the upload stops with an error. Employees processed earlier in that batch lose their previous photo from storage, yet their record still points to it because nothing gets saved. They end up with a broken photo link. An aborted batch should leave every employee's existing photo in place and still referenced. Old photos should be removed only after the new links are actually saved.

Today the loop over fileDialog.FileNames handles each file in turn. It looks up the employee. If employee.PhotoBlobId is set, it fires off an un-awaited DeleteAsync on that blob. It then uploads the new file under a fresh GUID and assigns the new id to the employee. DataContext.SaveChanges runs only after the loop. If a later file's employee code is not found, ShowError is called and the method returns before saving. By then the old blobs of earlier employees have already been deleted, but their stored PhotoBlobId still names those deleted blobs.

The fix is to postpone the deletes. Inside the loop I only record each old PhotoBlobId in a list. After SaveChanges succeeds, I walk that list and delete the blobs. On the early return, no old blob is touched and the database is unchanged, so every employee keeps a valid photo. The newly uploaded blobs stay orphaned in storage, as before, and I'll update the comment to say the previous photos are kept. I could instead pre-validate every employee code before uploading anything, which would fix the orphans too. That means restructuring the loop, though, and the narrow aim here is to stop breaking existing photos. I leave the delete fire-and-forget, as it is now, since the new names never collide with the old ones.

The test uploads two files: one for a real employee who already has a photo blob, and one for an unknown code. It asserts that the error message appears. It waits a few seconds so any stray async delete would have time to complete, then checks that the employee's PhotoBlobId is unchanged and the old blob still exists. For this, the test helper ChooseFile has to accept several paths and fill the dialog's file-name list.